The smf6cps and smf6chr accessors on the SMF type 6 record return truncated text. smf6cps yields only its first byte, and smf6chr yields only 4 characters, though the recorded field widths are 8 and 16 bytes. Anyone reading these values gets incomplete strings. Both should return the full field.

Right now smf6cps calls ConvertEbcdic with a hard-coded length of 1, and smf6chr calls it with 4. Each does this even though its Field entry records a wider field: 8 bytes for smf6cps and 16 for smf6chr, going by the existing comments. The offsets already come from Field, so only the lengths are wrong. The fix is to pass Field.smf6cps.length and Field.smf6chr.length rather than type the literals 8 and 16. That keeps each accessor tied to the single place where the record layout is defined, the same way the offsets already are. I'll also rewrite the comments so they describe the full-width conversion.

The other string accessors in this class, such as smf6mid, probably deserve a quick check for the same hard-coded-length problem. The Field definitions themselves also need a look to confirm the lengths really are 8 and 16. A test should build a record buffer with distinct EBCDIC characters filling all 8 bytes of smf6cps and all 16 bytes of smf6chr. It should then check that each accessor returns the whole string, including the trailing characters the current code drops. It's also worth seeing how ConvertEbcdic handles padding such as trailing EBCDIC blanks, since full-width fields will often contain them.